In the forms walk, the per-type fault report copies its collected messages into a second local (`found`) that only aliases `lines`. The extra name makes the reporting step harder to read. The report's output and the skip and count behaviour should stay exactly as they are.

Right now each type's messages go into `lines`: boxes answered while the form opens, plus "still opening after 15 s" if the loop of up to 60 quarter-second pauses ends without `done`. Then `found` is set to `lines`. Because it is the same list reference and not a copy or a filtered view, the name suggests a filtering step that never happens. The count check and the `Drive.Say` line both read `found`.

I'll remove the alias and use `lines` directly in the empty check, the `Take(12)` join and the overflow suffix. Since the two names point at one list, the behaviour doesn't change. A type with no messages is still skipped. Otherwise `bad` goes up and at most 12 messages are printed, followed by "; … " and the total when there are more than 12. Nothing else in the method needs to change. If there is a test, it should check that the printed text and the final "N of M" summary are the same for the zero, twelve and thirteen-message cases.